When the super cube bonus triggers, the "super cube" text does not slide in from the side as it should. Instead, the GameManager object itself jumps to x = -10. This can knock anything tied to that object out of place. The text should start offscreen to the left and animate into view, and the manager should stay where it is.

In the super cube branch, I instantiate superCubeText, parent it to cubeTower, and then write a new Vector3(-10f, …) into the bare `transform.position`. Inside a MonoBehaviour, `transform` is the GameManager's own transform, not the new text object. So the manager moves, while the text keeps whatever position it had on spawn. The DOTween sequence then runs DOLocalMoveX to -2.3 and -2.2 on the text. Because the text never starts offscreen, the slide-in effect is mostly lost.

The fix is to set the world position on superCubeTextGO.transform. I keep its own y and z and only replace x with -10. I set this after SetParent, so the local tweens start from that world point, converted into cubeTower's space. I considered setting a local position instead. That would change the start point relative to the tower, and I would rather make only the narrow correction here.

A check should confirm two things: the GameManager's position is unchanged after the super cube triggers, and the text's world x is -10 before the tween sequence begins moving it.